In the C# wrapper for `Domainmodel_BreakdownVersionRelationship`, `classifiedAs()` never checks for a pending native exception. A failure on the native side is therefore lost, and the caller gets a set wrapper anyway. The `get*` accessors do report such failures. `classifiedAs()` should surface native errors as a thrown exception in the same way, and its comment should stop advertising the missing check.

Right now `classifiedAs()` wraps the pointer returned by `Domainmodel_BreakdownVersionRelationship_classifiedAs` in an `OdDAI_SetOfOdDAIObjectId`. The ownership flag is false. It returns the wrapper right away, and its comment says plainly that there is no pending-exception check. If the native call records an exception, nothing retrieves it. The managed caller ends up holding a wrapper that may point at garbage or null, and the stored exception could later surface at some unrelated call. The cause is just the missing `SWIGPendingException.Pending` check that other wrappers make after the P/Invoke.

I'll keep the construction as it is. After it, if `Pending` is true, I'll throw `SWIGPendingException.Retrieve()`; otherwise I'll return the wrapper. I'll keep the non-owning semantics and the lifetime warning, and drop the clause about skipping the check. The same accessor in sibling entity classes (PartToIndividualPartAssociation, Descriptor, Person, Address and others) needs the identical fix, so the whole domain model behaves consistently. A test should force the native `classifiedAs` to raise an error and assert that the managed call throws. It should also confirm that a normal call still returns a non-owning set.